Saving an existing attribute type overwrites who created it and when, so every edit rewrites the original creator and creation date with the editing user and the current time. The audit trail needs creation information to stay as first recorded, while modification fields keep reflecting the latest save. Separately, the attribute type pick-list read commits its session even when the call has failed and already been rolled back, and it can fault during cleanup. The commit should happen only when the call succeeds.

In the save path, the DTO is converted to an AttributeType POCO, and then CreatedById and CreatedOn are stamped from LoginDTO.UserId and DateTime.Now right next to the Modified fields. That runs on every call, so updates clobber the original audit data. I'll guard the Created assignments with a check on AttributeType.Id == 0, which is probably how a new record is identified here. Modified fields and SourceType stay set on every call. One thing to look at: if the DTO doesn't carry CreatedById and CreatedOn back on update, the converted POCO may hold defaults, and NHibernate could still write nulls or minimum dates. Whether those columns are mapped as non-updatable, or whether the client round-trips them, needs checking.

In the pick-list method, the commit sits in the finally block. That means it runs after the catch has already called Rollback, which is wrong. Worse, if the exception came from constructing GenericNhibernateLazyLoadingFrameDAL, the field is null, and the finally throws a NullReferenceException that masks the real error. I'll move Commit into the try, just before the return, and keep the finally only for nulling references. I'm choosing this over a null check in the finally because the commit belongs on the success path only.

Tests should cover three things. Saving a new attribute type should set both the Created and Modified fields. Saving an existing one with a different user should leave CreatedById and CreatedOn unchanged while the Modified fields update. A failing pick-list query should surface its original exception and should not commit.